The flash sale item component is hard to read. The same vague local name, num, holds the remaining stock in both the display path and the buy action, and the freshly created award item object is called obj. The sold-out branch also reaches for buyNow.gameObject, while the branch above calls SetActive on buyNow directly. Clean this up so the intent reads plainly, with no change to what players see or to purchase behaviour.

Today FlashSaleItem builds four award items from the "awardItem" prefab in a loop. It uses a local called obj, fetches UIAwardItemManager from it, parents it under itemRoot and resets its position and scale. In Set and in BuyAction it asks ShopDataManager.GetFlashSaleRemain for index + 1 and stores the answer in num. When that value is above zero it shows buyNow and hides soldOut, and BuyAction calls Platform.Billing. Otherwise it hides buyNow and shows soldOut. The else branch writes buyNow.gameObject.SetActive(false), but the if branch calls buyNow.SetActive(true) directly. That mismatch makes a reader wonder whether buyNow is a component or a GameObject.

My plan is to rename only. num becomes remain, since it is the stock count, and obj becomes item. The else branch will use buyNow.SetActive to match the if branch. The if branch already calls SetActive on buyNow directly, so buyNow is probably a GameObject, and its gameObject property just returns the object itself. If so, the shorter call hides the same object and behaviour does not change. I'll still confirm the field's type before I drop the accessor. I'm keeping the index + 1 lookup and the 6 + mIndex billing id as they are, because the comments describe those offsets and changing them is out of scope.

In PoolManager, the new clone gets a clearer name in the same spirit, g becoming clone. A test should show the same active state for buyNow and soldOut when remain is zero and when it is positive. It should also check that BuyAction triggers billing only when stock is left.